The class backing the ICDBObject data on an IPNExtractionExclusion object exposes ID, Creator, CreationDate, Editor and LastMod only as hand-written get_ methods marked SpecialName. C# callers cannot read them as properties the way the interface declares them. They should be read-only properties with the same names and return types, consistent with the sibling engine classes, without changing what values come back.

Right now the class declares get_ID returning a UID marshalled as an interface, plus get_Creator, get_CreationDate, get_Editor and get_LastMod returning BStr strings. Each is an extern InternalCall method tagged SpecialName. The doc comment explains that these SpecialName getters stand behind the ICDBObject properties and that the explicit IPNExtractionExclusion members route to the same native data. C# does not treat a method named get_X as a property, so callers get awkward method syntax. Declaring the members as extern read-only properties produces the same get_X accessor names in metadata. The same conversion is under way in the model-version and version-manager classes, so this one should match them. I am keeping the members virtual and extern, and I am not adding setters, because only getters exist here.

The InternalCall and MarshalAs attributes currently sit on the methods. The sibling classes move them onto the get accessor, and I still need to check that this file's accessors carry them as well, or the native binding and the string and interface marshalling could change. The comment about dates coming back as strings stays accurate. The explicit interface members probably call these getters, so they need a look. A test should read each property, compare it with the explicit interface path, and check that reflection shows property getters named get_ID and the rest.